When a recompiled routine returns by popping its return address into PC, the Thumb/ARM state bit (CPSR bit 5) is set from bit 0 of R14 rather than from the address just popped. On ARMv5, a POP into PC interworks on the loaded value. So whenever R14 no longer matches what was popped, execution continues in the wrong instruction set. This happens after nested calls or tail jumps that overwrite LR. The state bit on these returns should come from the popped return address. It should hold on every return path, including the direct return, the intra-routine dispatch, and the indirect/tail-jump fallback.

Each POP-to-PC exit in this routine loads the new PC into a local such as _pop_new_lr_11 or _pop_new_lr_72. That local already drives the cycle accounting through CPUTiming.JumpCycles, the _pc_mask comparison and the IndirectJump. Then the final WriteCPSR ignores it and rebuilds bit 5 from ctx.R14. The comment even says the bit comes from R14, but the hardware takes the interworking decision from the value loaded into PC. R14 is only the same if nothing since entry has clobbered it. Any BL inside the routine does clobber it. In the fallback path the code reads ctx.R14 into _tail_lr_71 or _tail_lr_73 and then calls IndirectJump, so R14 at the WriteCPSR point is probably whatever the callee left behind.

The fix is to use the popped local's bit 0 in place of ctx.R14 in every WriteCPSR that follows a pop. That covers both the fast path, where the masked target equals _pc_mask, and the path after TailJump, for both pop sites. I am not keeping the R14 read and adding a separate reload. The popped value is already in a local, so that would be redundant and could disagree with it. Other recompiled routines repeat the same pattern under their own local names, such as pcTarget, newPC18 and _popLR, and need the same substitution. Further routines probably still need a look for it too.

The edge case is a popped address whose bit 0 differs from R14's: an ARM-state return (bit 0 clear) reached after a Thumb BL left R14 odd, or the reverse. A test should run a routine that makes an inner call, so R14 changes, and then pops a return address with a chosen low bit. It should assert that CPSR bit 5 matches that popped bit on both the direct-return path and the tail-jump path.